In the item view model, the creation-date and modified-date helpers each assign the platform date to a temporary local that is used once and then returned. The same habit recurs across the Engage view models. Tidy it so the code reads more directly, with no change in behaviour.

GetItemCreationDate and its sibling GetItemModifiedDate first check modificationStats. If first is false or second is null, they return a default DateTime. Otherwise they read getCreationDate() or getLastModificationDate() into a local ZenvoLin.IDateTime named sysDateTime, and hand that to Utils.MarshalDateTime on the next line. The local is never reused. It adds a line and an explicit type but no meaning, so I pass the getter call straight into MarshalDateTime. I leave the guard and the default-DateTime return exactly as they are. The getter still runs once and only after the null check, so evaluation order and null handling do not change.

I am applying the same inlining in the other Engage view models (sort helpers, command registration, caption building, header setters) so the style stays consistent. There is no new behaviour to pin down. Any existing tests on the dates should still pass: a default DateTime when stats are missing, and the marshalled value otherwise.